Several image-handling problems need fixing. Saving without an explicit format should keep the format the image was loaded in, but it currently produces the wrong format once the bitmap has been replaced internally. Loading an embedded thumbnail fails. Indexed images other than 8bpp, such as 1bpp or 4bpp, are never converted to ARGB. Making an unlocked copy from a file leaves the source file locked. Each of these breaks ordinary load, convert and save workflows.

The parameterless SaveImage overloads for stream and filename pass m_Bitmap.RawFormat. Once m_Bitmap has been replaced by a bitmap built in memory, for example by ConvertIndexedToARGB, RawFormat probably no longer reports the file's original format. So I will record the format when the image is loaded and save with that stored format instead. The code that loads or replaces the bitmap needs a look to make sure the field is set on every load path and is not overwritten when the bitmap is swapped.

In the thumbnail path, the bytes are written into a MemoryStream and passed straight to Image.FromStream. The stream's position is still at the end, so the decoder reads nothing. Setting Position back to 0 before decoding fixes this. That is simpler than building the stream from the byte array, and it keeps the existing write.

ConvertIndexedToARGB compares PixelFormat for equality with PixelFormat.Indexed. Indexed is a flag, not a real format, so that comparison never matches, and only 8bpp images were ever converted. Testing the flag with a bitwise AND catches 1bpp, 4bpp and 8bpp. I leave the Format8bppIndexed comparison in place; it is now redundant but does no harm.

GetUnlockedCopy(string) never disposed the bitmap from Image.FromFile, and that is what kept the file locked. Wrapping it in a using block releases the file after the copy is made. If the cast returns null, the using block copes with it, but the copy overload's handling of null still needs a look.

Tests should cover four things. Saving a converted image keeps its original format. A thumbnail decodes. A 4bpp image comes back as Format32bppArgb. The source file can be deleted right after GetUnlockedCopy.